The wheel data-access class for SQLite does not work against a SQLite database. Deleting a wheel, deleting all wheels of an axle, selecting one wheel and selecting all wheels still send stored-procedure names such as spgen_WheelsDelete as command text. SQLite has no stored procedures, so these calls fail. Inserting a wheel also does not give back the new wheel's id, so callers cannot refer to the row they just created. Wheels need to be inserted, read and removed reliably on SQLite, the same way the other SQLite table classes behave.

The Insert method builds a literal INSERT INTO statement covering the axle id and the wheel's measurement columns, ending at @CamberRunout, and passes the result through a wrapping call whose closing parentheses suggest it converts a scalar result. A plain INSERT produces no result set, so that scalar is probably null and the converted id is meaningless. Every caller that uses the returned value as the new WheelId is then working with a wrong key, which matters most when wheel rows are created inside the same transaction as their axle.

Delete, DeleteAllByAxleId, Select and SelectAll are in worse shape. They still hand DatabaseUtility the names spgen_WheelsDelete, spgen_WheelsDeleteAllByAxleId, spgen_WheelsSelect and spgen_WheelsSelectAll as if they were procedures. SQLite parses the command text as SQL, so each of these probably fails with a syntax error on the first word. The parameter arrays are already correct: @WheelId for the single-row calls and @AxleId for the axle-wide delete. Only the command text is wrong.

For Insert I will append RETURNING rowid so the statement itself yields the new key, matching what the new Prioritys, SystemTypes, Regions and FrameMembers SQLite classes do. That keeps the insert and the id lookup in one statement on the caller's connection and transaction, with no separate last_insert_rowid query. Two points need checking. RETURNING needs a SQLite engine of at least 3.35, so the bundled System.Data.SQLite version should be confirmed. The rowid equals WheelId only if WheelId is declared INTEGER PRIMARY KEY, so the Wheels table definition needs a look.

The four broken calls become direct statements. Delete becomes DELETE FROM Wheels WHERE WheelId = @WheelId, and DeleteAllByAxleId the same keyed on AxleId. Select becomes SELECT * FROM Wheels WHERE WheelId = @WheelId, and SelectAll an unfiltered SELECT * FROM Wheels. The sibling classes list their columns explicitly. I am using SELECT * here to keep the statements short given the number of columns, but that means the ordinal constants at the top of the class only hold if the table's declared column order matches them. I need to verify that order against the schema.

Update sits between Insert and Delete, and a selector by axle follows SelectAll. Both need a look for any remaining spgen_ names. Other table classes in the same folder probably carry the same leftovers and should be checked too.

A few edge cases behave correctly once the SQL is valid. Deleting a WheelId that does not exist affects no rows and raises nothing. DeleteAllByAxleId on an axle with no wheels is likewise a no-op. Select on a missing id returns an empty reader, which the caller must still dispose before the transaction ends, as the comment says.

A test against a fresh database should pin down several things. Insert should return a positive id that differs between two inserts and matches the WheelId read back through Select. Values read through the ordinal constants should equal what was written, which catches any column-order mismatch. SelectAll should return every inserted row. Delete should remove only the targeted wheel. DeleteAllByAxleId should clear one axle's wheels and leave another axle's rows in place, including when it runs inside a transaction that is then committed.